The achievement test proves that unlocked achievements are saved, but not that their toast notifications behave. Each toast should show for its time, one after another, and the queue should empty. If toasts pile up or never clear, players see stuck notifications, and nothing catches it today.

The test already unlocks achievements such as MissionCompletion1 and WeaponPurchase1 and reads SavedAchievements.xml to check that their values are written. It says nothing about what the player sees. I want to pin down the queue of GrNotificationSystem. Its list, mNotificationList, is private, so I reach it by reflection on the singleton instance and treat it as a non-generic IList. That way the test does not depend on the element type. I am not adding any accessor to the game code just for the test.

First I assert that the list is not empty, so the test cannot pass with no toasts queued at all. Then I step game.frames(1) one frame at a time until the list drains, with a cap of 900 frames so that a stuck toast fails the test instead of hanging it. Finally I assert that the list is empty. I assume 900 frames is enough for two toasts shown in sequence, but that depends on the frame step and each toast's duration, which I should check.